The settings and bundle-detection helpers sit as classes nested inside a partial `Utils` class that is spread across several files. Every caller has to go through that wrapper, and the bundle enum lives apart from the code that detects the bundle. I want these helpers to be ordinary top-level classes grouped under a Utils namespace, with the bundle kind defined next to bundle detection. Registry behaviour must not change, so that per-user settings and translation paths stay where they are today.

Today the per-user settings class is nested inside `public partial class Utils`. `GetBundleKeyPath` takes a `SoftwareBundle`. It returns the BestCrypt user key path when the value equals `SoftwareBundle.BestCrypt`, and the BCWipe key path in every other case. `ReadTranslationDirPath` and `WriteTranslationDirPath` read and write `ValueNameTranslationFolder` under that key in the CurrentUser hive with the 64-bit view. The `Application` helper is wrapped in another piece of the same partial class. I want both to become plain classes in `Jalsalio.UI.BCWipeGUI.Utils`. I'll move the `SoftwareBundle` enum into `Application`, because that is where the bundle is detected. The file that holds the shared constants becomes a single non-partial `Utils` class. Merging everything into one big class would keep the awkward nested access, so I'm not doing that.

With the enum inside `Application`, the settings methods take `Application.SoftwareBundle`. A bare `Application` may resolve to some other `Application` type, depending on the using directives. I'll fully qualify the parameter in `GetBundleKeyPath` and check the other references compile to the intended type. Other files need to change with it. The view that launches the log viewer has to reach `LogViewerFileName` through `BCWipeGUI.Utils`, and it gets an alias for `CommonUtils`. Other callers of the nested classes and the enum still need a look. A test should pin down that BestCrypt maps to the BestCrypt key and BCWipe maps to the BCWipe key. It should also check that writing a translation path and reading it back for the same bundle returns the same value.